The parameter names on the SKUI API say nothing about what they hold. The same name `txt` is used for a child path under a transform, for the name of an SKUIElementType, and for an event call name. One overload takes `txt` and `txt2`, and nothing tells a reader which one is the path and which is the type. `SetUIVisible` takes a bare `flag`. Anyone writing Lua bindings or calling these methods has to read the method bodies to know what to pass. I want every parameter named for what it means, with the doc comments matching, and no change in behaviour.

Today the static helpers and the SKUI instance methods pass strings around under the name `txt`. Following each use shows three different meanings. In `AddUIElement(parentId, txt, type)`, in `AddElementAt`, and in `AddTransform`, `AddText` and `AddButton`, the string ends up in `parent.Find` or in the "无法找到控件路径" log, so it is a relative path, and an empty one means the parent itself. In the `Component` overload, and as `txt2` in the cell overload, the string goes to `ParseType` and then to `Enum.TryParse`, so it is an SKUIElementType name. In `SetCallNameForCell` it is assigned to `cell.callName`. The boolean in `SetUIVisible` goes straight into `SetActive`, so it means visible.

So the problem is only naming. The doc comments show it too: they have to say "kind txt2 found at path txt", which points the reader at parameter names instead of explaining the arguments. I will rename each parameter for its role: `path` for strings that are found under a transform, `typeName` for strings that are parsed as SKUIElementType, `callName` for the event name, and `visible` for the flag. I will rewrite the three summaries so they use the same words.

I considered going further: wrapping path and type name in small types, or giving the string overloads different method names. Either would change the API that the Lua wrapper and scripts depend on, for no gain in behaviour. Renaming parameters keeps every signature the same by type and position, so positional callers compile and run unchanged. The one C# case where a parameter name matters is a named argument such as `txt:`. I don't expect any, but the callers still need a search before I commit.

The edge cases all have to come through unchanged. The null or empty check in `AddElementAt` still selects the parent. A path that is not found still logs with `mId` and the path, and returns -1. An unknown type name still logs "未知控件类型:" followed by the string and returns -1. A null UI or null component still returns -1 before any parsing happens. The cell overload still checks the cell before it parses the type. None of these conditions change; only the identifiers in them do.

Other files need to change as well. The Lua wrapper class for SKUI reads its arguments from the stack into locals named `flag`, `num`, `obj2`, `uI` and similar. It should use the same vocabulary: `visible` for the value passed to `SetUIVisible`, `count` for `lua_gettop`, and one consistent `o` for returned values. The three-argument branch of `link` can then reuse `obj` and `targetTable`, because each branch has its own scope. The wrapper calls these methods positionally, so those renames are also cosmetic. I will leave the wrapper's existing notes alone, such as the one on the argument named "name" that is read as a number.

Since nothing should change in behaviour, a test should pin down the current results rather than anything new. `AddUIElement` with an empty path returns an element on the screen root. A path that does not exist returns -1. A bad type name such as "Foo" in either string overload returns -1. A valid type name returns an index of 0 or more. `SetUIVisible` with true and with false toggles `activeSelf`. `SetCallNameForCell` sets `callName` on a valid cell of the matching type. These checks run the same before and after the rename, and they confirm that no argument was swapped by mistake, which is the real risk when renaming the `txt`/`txt2` pair.